Settings in the configuration manager are not shown in the order the mod binds them, so related options end up scattered. Every setting should get a display order that counts down in bind order, even after a module is switched off and on again. A setting whose author already chose an order must keep that order.

The configuration manager reads an Order field from any tag whose type is named ConfigurationManagerAttributes. Each mod defines that class itself, so the production side probably has to find the tag by type name and set the nullable Order field through reflection rather than referencing a shared type. To test this, I declare a ConfigurationManagerAttributes class in the test assembly with a public int? Order. Then I bind two extra entries under "Z - Test": "Own order" with Order = 5 and "Blank order" with an empty attribute object. Turning "Cookbook" off and on should make the mod order the settings again, so entries bound after startup are included.

The test walks bundle.Config.Keys in enumeration order. It expects index i to hold 1000 - i, and it expects "Own order" to still read 5. The preset entry keeps its index, so the countdown for later entries is not shifted. Requiring more than 100 keys makes sure the whole config is checked and not a few entries. The small Order helper asserts there is exactly one matching tag per entry, which catches duplicate attributes added on each reorder. A fixed starting value of 1000 is what the test pins, so the production numbering needs to follow that.